The player's action table is wrong. The explore action is stored in the smelter-work slot and overwrites it, so the player cannot work in the smelter, and nothing is registered for exploring. Each state should map to its own action so both tasks work.

In PlayerStateManager the actions array is filled by indexing with (int)CharacterState values. Two lines, with only the ClearPath line between them, both write to the WorkInSmelter index. The first stores ActionWorkInSmelter and the later one replaces it with ActionGotoExplore. That leaves the smelter slot holding the explore action and the Explore slot probably empty, or whatever default the array has. So a smelter command would run exploring, and an explore command probably hits a null action. The cause is a copy-paste index mistake, so the fix is to key that line on CharacterState.Explore. A broader rework, such as a dictionary or a guard against duplicate assignment, is not needed for this.

I should check that CharacterState actually has an Explore member and that the array is sized to hold it. A test should confirm that the action at each of the two indices has the expected type, and ideally that no slot stays null after initialization.